While an ABR test runs, the main screen gives the operator no sign of what the EEG is doing. Blocks get rejected for noise, but nobody can see whether the recording is clean or which kind of noise is throwing samples away. That makes it hard to tell whether to calm the baby, check electrodes, or just wait. The test info panel should show the current EEG state, either clean or the noise that rejected the last block. It should be blank again when a test finishes.

The test info panel in this designer file already holds the protocol name, intensity, rejection label, rejection centre button and message label, but nothing that reflects the EEG. The measurement layer reports raw blocks with a noise state, and that state never reaches the form. I am wiring it up through ABRISTest and the test manager with an Eeg event carrying the side, the samples and the NoiseState. The form only needs a place to show it, so here I declare a plain ZenveNo.UI.Label called labelEeg, create it in InitializeComponent and add it to panelTestInfo's controls.

I am keeping it a simple text label rather than drawing the waveform. The samples travel with the event, so a trace could come later, but the immediate need is the word: Ok or the noise kind. I place it at (10, 100), 200 by 22, with white text and empty initial text so nothing shows before a test. I still need to check that position against the existing labels in panelTestInfo so it doesn't overlap the message label or the rejection button. TabIndex 5 is arbitrary for a label.

In the form code, the handler sets the text to Resources.Str_EEG plus ": " plus the noise, marshalled through OnUi because the event comes off the measurement thread. Subscribing and unsubscribing go in the constructor and in Dispose. The test-ended path clears the label along with labelMessage. The manager only forwards Eeg while IsRunning, so late blocks shouldn't repaint a cleared label. A test should check that labelEeg is non-empty during a simulated run and empty after it ends.